Once a hero at the top liking level has been viewed, switching to another hero who is still below the top leaves that hero's top icon dead: tapping it no longer opens the next-stage tip. The max-level bar also may not show as full. The bar should read full at the top level, and the next-stage tip should keep working for heroes below it.

In HeroLikingView the max-level branch sets mLikingExp's value to 1, hides the bar's text, and disables mTopIconBtn and its Collider so the next-stage tip cannot open. The other branch shows the text again and recomputes in-level progress from lvToExp for the current and next level. It never turns the button and collider back on, though. Because the same view is reused when the player switches heroes, once the view has shown a max-level hero every later hero keeps a dead top icon. The fix is to re-enable both in the else branch, mirroring what the max branch turns off. Re-enabling them in one place for both branches and then disabling in the max case would also work, but keeping the two branches symmetrical is clearer.

The bar has a second problem. Its max value is probably left over from the previous in-level computation, so setting the value to 1 does not guarantee a full bar. I'll set the max to 1 before setting the value. The test should bring a hero to the top level and assert that the bar's value is 1. It should then switch to a hero below the top, press the top icon, and check that the tip appears and names the level where the next stage starts. The tip object also needs registering in the art list of nodes that start inactive.